The language and statistics code calls its Delphi string helpers through long hash-like names, such as `__n5c13c701d68c16d38d30a747` for the string comparison and `__n96faef23f3f411bd0cf79c45` for substring extraction. This makes simple checks like "is this translation empty" or "drop the leading identifier" hard to read and review. The same helpers are used in the same opaque way in the component and language-loading code. I want these call sites to use readable names that match the familiar Delphi System routines. Behaviour must not change: the empty-row counts, the word counts and the property name list must come out exactly as before.

In the statistics unit, the counting loops depend on three System helpers whose names say nothing about what they do. One compares two strings and returns zero when they are equal, so it serves every "equals empty string" test. One takes a 1-based start and a length and extracts a substring. The third turns the delimiter byte into a one-character string. Calls to them run through every empty-row check, every per-language check and the `PropNames` builder. Anyone reading `__n5c13c701d68c16d38d30a747(@S, "") == 0` has to work out from context that it is an empty-string test. That is the cost I want to remove.

My plan is to rename the helpers at their definition in `Borland.Delphi.Units.System` and update every caller. The new names are `DelphiStringCompare`, `Copy` and `Char`, and the other units also get `SetStringChar`, `Delete` and `BytesOf`. I could instead replace the comparison with `string.IsNullOrEmpty` or the substring helper with `Substring`. I am choosing not to. The Delphi semantics matter here. `Copy` is called with `int.MaxValue` as the count, and with `@PropNames.@Length - 2`, and a Delphi-style copy clamps out-of-range counts where .NET `Substring` would throw. The comparison probably also treats null and empty as equal. Keeping the same routines under honest names keeps behaviour identical and keeps the code close to the Pascal idioms that the comments describe.

The rename has to reach every caller, or the build breaks. In this file that covers the language-name check in `_langnames`, the empty-row and word-count loops, the per-language `EmptyItems` and `WordsToTranslate` checks, the `PropNames` builder and the trailing ", " trim. The `TsiCustomLang` INI export uses the same helpers, including the character-replacement and delete routines. So do the `raltaLia` property-loading code and the UTF-8 storage code. Further files probably depend on these names as well, so I will search the whole project for each old identifier rather than trust a partial list.

I am deliberately leaving the nested helpers inside the `ExtractWord` delimiter argument as they are, `__ndd0bc984e99de013e47bfd4b` wrapping `__n60146a5443088038c964edc9`. They seem to build a character set from `(int)@Delim` and the value 32. I am not yet sure enough of their exact meaning to give them names, so they still need a look on their own.

The edge cases are where behaviour could drift if the rename were not purely mechanical. When a line has no delimiter, `Pos` returns 0, so `Copy(..., 1, int.MaxValue)` keeps the whole line. In `TsiCustomLang`, `AnsiPos` returning 0 makes the key length -1 and the key empty. The `PropNames` trim only runs when the string is not empty, which avoids a negative length on an empty list, although `Copy` would clamp that anyway. The `Char(@Delim)` conversion must still produce the one-character string that `ReplaceStr` strips when it decides whether a row is entirely delimiters.

To pin this down, I would build a small translation table with these rows and record the totals before and after:
- a fully empty row,
- a row of only delimiters,
- a row with spaces inside a translation,
- a row with no delimiter.

The totals to record are `Empty`, `EmptyItems`, `WordsToTranslate` and the per-language word counts. A test should also check that `PropNames` ends without a trailing ", " and that names such as "Fonts" lose their two-character prefix. Finally, the exported INI should map brackets to '-' and '+' and carriage returns to control characters, exactly as before.